When a model that has already been created is imported again through import-modeles, the staged row ends up without the model and variant found in the base. It should keep those values, so that a later creation-modele run reuses the existing model and variant rather than losing the link.

During import, when a staged model matches an existing format, the code builds `nouveauformattmp` and merges the sizes into it. It then replaces `stModele` with that object. Anything `stModele` had already resolved is dropped in that replacement, including `No_Modele` and `No_CritMod` looked up from the base. That is why a re-import after creation loses the binding. The fix is to carry those two fields over before the swap. I'll use `stModele.No_Modele ?? nouveauformattmp.No_Modele`, and the same for `No_CritMod`, so a value found on `stModele` wins. If `stModele` has nothing, the new object keeps whatever it already had. I prefer this to copying every field across, because the rest of the merged format is meant to replace the old data.

For the test, I'll extend the existing create-twice scenario. It runs import-modeles again with the same code and currency 97. It then asserts that the staged `no_modele || '|' || no_critmod` equals the pair read from `critmod` for the created variant. The existing check that `creation-modele` with "0" returns 1 should still hold.